The W800 TCP link does not recover on its own. If the W800 closes the connection, the read callback gets zero bytes and the plugin goes on as if nothing happened, so it stops receiving RF events until someone restarts it. Opening the socket is also unreliable: when the connect finishes very quickly, the open can report failure even though the socket is connected. The link should come back by itself after the device drops it, the way the CM11A link does, and a fast connect should count as a success.

OpenW800_Socket starts W800ConnectTimer with a 2000 ms interval and then runs a Do While W800ConnectTimer.Enabled loop that sleeps 100 ms and checks .Connected. ConnectWorker stops the timer once the connect attempt finishes, whichever way it goes. So if the connect succeeds before the loop condition is first evaluated, Enabled is already False, the body never runs, and we fall through to setting oStream to Nothing, logging "Unable to connect", and returning False while a live socket sits there. Moving the test to the bottom, so the loop becomes Do ... Loop While W800ConnectTimer.Enabled, guarantees at least one sleep-and-check. That is enough to see .Connected in that case and costs only one extra 100 ms wait when the connect fails. I'm not adding a separate check before the loop because a bottom-tested loop handles the case with no duplicated code.

In W800ReadWorker, EndRead returning 0 means the remote end closed the stream. Right now that gives Dim bytes(c - 1), an empty array, and handling probably continues with no data. I'll follow what CM11AReadWorker does: call ShutdownW800_Socket, then OpenW800_Socket(sW800Port), and exit without queuing another BeginRead on the dead stream. The reconnect runs on the callback thread and blocks there for up to about 2 s, which is acceptable for a callback. I still need to check that ShutdownW800_Socket does not throw on a stream that is already closed, and that sW800Port still holds the port at that point. The summary comments for both routines get updated to describe the new behaviour.

For tests: a connect that completes instantly should make OpenW800_Socket return True. A server that accepts and then closes the connection should trigger one reconnect, and no zero-length byte array should reach the later processing.